The attendance register (出席簿) settings screen no longer builds. It still uses the old hanamaru-era names for the logic class ID, cache mode, navigation event commands, title info items, cursor-move value, soft keyboard mode, paper size and the shared cache field. The shared quateto base and enums it inherits from no longer offer those names. Sibling settings screens are being moved to the current names as well. This screen needs to compile and behave as before: same event handling, cache refresh after save, printing, Excel export and save confirmation.

Today the screen builds its logic object with BLCLSID.SETTEI_SYUSSEKIBO and sets _useCacheModeType to CACHE_MODE_TYPE.FULLAPPDATA. Its right- and left-navi handlers switch on HanamaruSettei.EventCommand values, and every cache access goes through _hanamaruCache. Several more spots use the old vocabulary: the title items come from HanamaruSettei.ClassGakkiInfoType, the default cursor from HanamaruSettei.CursorMoveValueType.RIGHTDOWN, the soft keyboard opens in SOFTKEYBORD_MODE.SYUSSEKIBO, and reduce printing passes PRINT_PAPER_SIZE.A3. The print-range form gets the cache through a HanamaruCache property. All of this points at the old hanamaru layer. The shared quateto base now exposes _quatetoCache, and the enums use the CACHE_MODE_TYPE / LEFTNAVI_* / RIGHTNAVI_COMMON_EVENT_TYPE family instead.

The fix is mechanical, but each mapping needs a check. The logic ID becomes BLCLSID.SetteiSyussekiboLogic, matching the class-name convention the other screens move to. The cache mode becomes CONFIG, which the sibling screens also switch to. In the right-navi handler, the automatic attendance command maps to SYUSSEKI_INPUT, and the input-sign setting maps to SETTING_INPUT_SYMBOL. The soft keyboard maps to SOFT_KEYBORD, Excel to EXCEL and print to PRINT. In the left-navi handler, the class and month changes map to LEFTNAVI_EVENT_TYPE.CLASS_CHANGE and MONTH_CHANGE. The title shows class and term, so I use LEFTNAVI_TYPE.CLASS and GAKKI.

I could add compatibility aliases that keep the old names alive. The other screens are not doing that, and keeping two vocabularies would only delay the cleanup. So I rename in place.

A few spots need more than a rename. The default cursor move was RIGHTDOWN, and the current enum probably has no combined value. The navi explicitly checks rbtnMoveCursor2. OnSoftKeyCursorSetRequest ties rbtnMoveCursor_1 to CURSOR_MOVE.RIGHT, which suggests the second button means down. So I set CURSOR_MOVE.DOWN and will confirm that it matches the button. The comparison in OnSoftKeyCursorSetRequest also moves to the upper-case RIGHT member.

PastMultiSelectedCellsOfGrid is called from the key handler and from the "past" context-menu command. The current base overload probably wants two more arguments, so I pass null and false to keep plain paste behaviour; that default still needs a look in the base. The save notice used the INFO_REGIST_END entry from MessageResourceNotifyTypes. That resource no longer fits the new imports, so I show the literal 正常に登録しました directly. I need to make sure the wording users see stays the same.

Edge cases are in the save path. After the commit, the cache reload has to go into _quatetoCache.AppRecodeData before the finally block disconnects, as the comments require. IsValidate is assigned last in the validation finally block. The wizard flag is set on _quatetoCache.WizardSettingInfo. The leave-screen path sets IsValidate false on a failed save and true otherwise, and that keeps its shape. The Excel file name now reads the class name from _quatetoCache.LeftNaviInfo. Beyond this screen, any remaining screens and the shared base still using hanamaru names have to move too, and the print-range form must expose a QuatetoCache property.

Tests should check the following. The screen builds. Each navi command reaches its handler, with class change and month change reloading data. The default cursor is down with the second radio button checked. Paste through Ctrl+V and through the context menu still updates the monthly totals. After saving, the cache holds freshly loaded JidoShusekiData and MonthlyShusekiData for the current class, and the confirmation text appears.